CustomFinishTimelineAction only notices completion if its external finish event fires synchronously while the action is being called. A later firing is missed, so the timeline never advances. Completion should be seen whenever the event fires, and cancelling should stop a pending wait.

Right now Play subscribes the caller's onFinished directly to the ActionReference, invokes action(), and then unsubscribes straight away. Any asynchronous completion — an animation, a dialogue, anything that raises the event on a later frame — arrives after the unsubscribe and is lost. Cancel is empty, so there is nothing to tear down anyway. The fix is not just dropping the unsubscribe. That would leave the caller's delegate attached forever, so it would fire on every later raise of the shared event, and the same delegate could pile up across repeated plays.

Instead I wrap it in a one-shot handler that unsubscribes itself, clears the stored reference only if that reference is still this handler, and then invokes onFinished with a null check. I keep the handler in a field so Cancel can unsubscribe it and clear it. The identity check matters when Play is called again before the earlier handler fires. Tests should cover firing during action(), firing after Play returns, exactly one callback per play, and that after Cancel a later firing does not call onFinished.